Source comments across the Nightfront import code are full of tracker references such as "issue #24", "issue #125", "#93", "Item 15 Pass B'", "NightFrontPlanner #304" and ADR/R-codes. These mean nothing to a reader of the code and go stale. The comments should explain the behaviour by themselves, with no pointers to the tracker.

In the rotator-angle rules, the class summary credits the fixed-angle-target behaviour to "issue #24" and the "Manual Rotator" choice to "issue #125". The summary on ManualRotatorChosen repeats "(issue #125)". The text around those references already says everything that matters: a rig with no rotator enabled (the "No_Device" id, reported as 0°) or with NINA's static Manual Rotator has exactly one capturable mechanical position. So I only delete the parentheticals and tidy the wording where a line now reads oddly, like "fixed-angle targets, issue #24". Code, constants and the ordinal comparison against ManualRotatorId stay as they are.

The same cleanup goes through the sibling files: the frame-placement host-pixel comment, the parfocal grouping summaries, the reservation-notes pipeline and the plugin guide, which has ADR and R-number citations. Each needs the same care to keep the explanatory clause intact. Only comments change, so there is nothing new for a test to pin down. The build and the existing tests just need to stay green.